Physics layer numbers are hard-coded as bare integers across the vehicle, environment-detection, missile and splash code. The hazard layer (13) and vehicle layer (9) appear in many places. They should be referred to by name, so a layer change cannot leave these scattered checks out of step.

In this file, HazardsRampsLayerCollider and HazardsLayerCollider build their masks from a literal 13. The same hazard layer number also appears in the environment-detection mask and in its switch cases. Layer 9, the vehicle layer, is used in the splash trigger, in the missile target layer, in the racer's Reset callback and in OnTriggerEnter. I want every hazard and vehicle reference to go through a shared Layers definition with Hazard and Vehicle members. Those members have to be compile-time constants, because DetectEnviroment uses them as switch case labels. Files outside the Controllers namespace need a using directive for it.

I am leaving 15, 8 and 16 as literals for now. That keeps this change to a pure rename, and the masks keep the same values. A test should assert that each mask still equals its old bit pattern, for example that HazardsLayerCollider is 1 << 13. That way a wrong constant value shows up right away.